In the truck movement script, setVehicleBrake reads the brake upgrade level into a local variable whose name says "Handling". That misleads anyone reading or changing the brake tuning. The name should say it holds the brake upgrade level, and behavior must not change.

Right now setVehicleBrake looks up the current vehicle in VehicleManager.vehicleArray, indexed by UserPrefs.currentVehicle-1, and reads its brakeCurrentUpgradeLevel. It stores that in a local named vehicleGetReadyUpgradeHandlingIndex, then switches on it to adjust speedDecreamentOnBreak. The name was probably copied from a handling-upgrade method. Because of that, the brake switch looks like it depends on the handling level, and someone tuning brakes could easily edit the wrong method.

The fix is a pure rename to vehicleGetReadyUpgradeBrakeIndex, used in both the declaration and the switch. I won't touch the case bodies or the odd self-assignment in case 1, since I'm not changing behavior here. The variable is local, so nothing else in the file or project refers to it. There is nothing new to test. The only check is that it still compiles and the brake upgrade levels still change braking the same way as before.